The enemy's aiming line wraps both position differences in redundant (double) casts. This makes a line that is already dense harder to read. It should be simplified so the computed angle stays exactly the same. This belongs with a small cleanup of redundant qualifiers and unused locals elsewhere in the codebase.

Right now the firing code computes the angle toward the player. It calls Math.Atan2 with the X and Y differences between the player's pos and this entity's pos, explicitly casting each difference to double. It then converts the result to degrees, negates it and adds 90 so it matches Bullet's convention. The casts add nothing. The pos components are probably float Vector2 fields, and a float converts implicitly to double when passed to Atan2, so the call resolves to the same overload with the same values. Dropping the casts keeps the behaviour and just removes noise.

I am leaving the outer (float) cast on Atan2's result, because MathHelper.ToDegrees takes a float and the double-to-float narrowing must stay explicit. The argument order (dx first, dy second) is deliberate and explained by the comment above it, so it stays as is. A test only needs to check that the angle is unchanged; for example, a player straight below should still give 90.